The quantification result objects carry no identity or display information of their own, so the new chart views (motion chart, object velocity) have nothing to label or colour their curves with. A result has no name, no record of which calculator produced it (fitted curves included), and no per-selector curve colour or line style. The results collection also does not say which system of units its values should be shown in. Charts need all of this so that curves are labelled, coloured consistently per selector and drawn in the host's unit configuration.

Right now the result object in this file only exposes a subject entry, and the results collection is identified by an ID and change-counting subject entry created from "QuantificationResults" plus the id. Nothing on either type tells a chart what to call a curve, what colour to draw it, or what units the axis values are in. The new chart displays the host is getting, and the CSV export that names columns by selector values, need that information on the results themselves rather than scattered through each view.

I am adding Name and CalculatorName as simple settable strings defaulting to empty, with "Fit" documented as the calculator name for fitted curves. For colours I keep a Hashtable keyed by selector name, matching the non-generic ArrayList style the interface already uses for selector possibilities. GetSelectorColor returns the stored colour or falls back to QuantificationColor.Default, which means the chart uses the background's contrast colour. A null selector is coerced to "" for the lookup, so it never throws on ContainsKey; I should check the indexer path too, since after that check it still indexes with the original selector, which only matters if "" is ever a stored key. Line style is just solid for every curve for now, exposed as a method so views can ask uniformly.

For units, I create the SystemOfUnits entry on the same subject as the change counter, with a fresh LMSQuantityConfiguration, and expose it read-only through the results interface so every implementer must provide it. Other implementers of that interface probably need updating. Tests should pin down that an unknown or null selector yields the default colour, that a stored colour round-trips, that line style is solid, and that a new results object has a SystemOfUnits entry present.